When I import a CSV through File > Import Data and use the wizard's "add custom monitor" node to name a new monitor of my own, the import runs, but the new monitor never becomes a usable graph. Add Graph does not offer it under the custom monitors, so I cannot see the values I just imported. The wanted outcome: after the import, Add Graph lists the named monitor in the custom monitors section and opens a graph showing the imported values. This should also work when the session's result was itself built by an earlier import.

Today `CreateCustomeMonitor` records a new custom monitor only in the chart groups file. It appends the template name as another `Graph<n>` entry in the `CUST_MONS_GROUP` section, bumps `NumGraphs`, extends `DimensionValue` with the event type, and writes the title and description into a section named after the template. No graph template file is created. Yet the import dialog deletes `TemplateName + GRAPH_EXTENSION` from the dat directory when a custom monitor is removed, and it starts each new monitor from `CustMonTemplate.fix`. So the rest of the code expects the monitor to exist as a template file. What Add Graph shows and opens probably comes from such templates, which would explain why the chart-group entry alone gives nothing to open.

I will make `CreateCustomeMonitor` copy `CustMonTemplate.fix` to `TemplateName + GRAPH_EXTENSION` in the dat directory, with overwrite. It then fills the `BasicInfo` section with `Title`, `Description`, `TemplateName`, `EventType`, and `ChartGroup` set to `CUST_MONS_GROUP`. I could keep patching `ChartGroups.txt` the way the current code suggests, but that leaves nothing for the delete path to remove, and it still gives no template to open. Copying over an existing file covers re-adding a monitor with the same name. I call `MakeFileWriteable` on the copy because a template shipped read-only would otherwise make the ini update fail.

There is a second problem along the same path. The import engine reuses file objects made by an earlier import of the same instance. Those objects keep the output directory they were first set up with, so a later import would probably write its data beside the previous result rather than this one. In all three places where the engine sets `MachineName`, `MonitorType` and the time handling on `FileObj`, I first call `FileObj.Init(this.m_OutPutDir)`. That matters here because the test's session result is itself produced by an import before the custom-monitor import runs.

In the test file, the `AddGraph` helper always took `NodeTree.Items[0]` and its first child. The custom monitors will not be the first section. I will add a `Section` parameter, defaulting to 0 so existing callers behave as before. The helper picks the Nth item whose `Parent` is null, since `Items` probably lists child nodes as well as sections. If the tree has no such section yet, the answer returns false rather than throwing, and the helper waits for the dialog as it did before.

The new test drives the whole wizard through `Answers`. On the source page it sets the format, the date, time and decimal separators, the CSV file and the machine "host2". On the destination page it selects the `ADD_CUST_NODE_TEXT` node and clicks it. In the add-monitor dialog it enters "My Disks", then goes Next and acknowledges the progress form. It pins down that no unexpected window appeared (`A.Other` is empty) and that the destination page shows "My Disks" as the monitor type. It also checks that `AddGraph(Main, 1)` returns `CUST_MONS_GROUP + "/My Disks"` and that the series contains "Disk 2 7;", which shows that the imported value under the new monitor actually reaches the graph.

The test changes shared state in the dat directory: the new template, and probably the general settings' custom-monitor list, which is updated elsewhere. The finally block therefore restores `GeneralSettings.txt` and `ChartGroups.txt` from their saved text, deletes the "My Disks" template, and reloads both files through `CheckGGeneralSettingsFile(true)` and `CheckGChartGroupsFile(true)`. It also tears down the main form, the API global and `COMServerMode`, so later tests start clean.